Explicit casts between Vector2 and Vector3 are scattered through the fence placement, map tile conversion and pinch-zoom code even though Unity converts between the two types on its own. They clutter the code. I want them gone, with tile lookups, fence naming and zoom behaving exactly as they do now.

In FenceObject, worldPosition is a Vector3: the MapObjects child's position multiplied by scaleValue. It is cast to Vector2 before being passed to GetWorldToTile and GetWorldToTileOffset. Unity's implicit Vector3-to-Vector2 conversion drops z the same way the explicit cast does, so removing the cast should not change the resulting cell, the parent's name, or the buildingNames key. The same holds for the matching casts in MapController's GetWorldToTile, GetTileToWorld and GetTilePosToWorld, and for the Vector3.Distance calls in MoveController's pinch handling, where the implicit widening leaves z at zero, just as the casts did.

The one case that could change behaviour is overload resolution. If GetWorldToTileOffset, or any other method these values go to, has both a Vector2 and a Vector3 overload, dropping the cast would pick the Vector3 one. I need to check its signature before relying on the implicit conversion. A test should confirm that a fence at a known position gets the same cell name and buildingNames key as before, and that pinch distances come out the same.